When a ParticleMask is destroyed, it leaks. The scroll rect keeps holding a listener that calls back into the dead component on every scroll. The per-renderer material copies it creates are also never freed. This matters in scroll lists that create and destroy items often. Destroying the component should leave no listener and no orphaned materials behind.

Right now, when a scrollRect is assigned, the component subscribes to scrollRect.onValueChanged with an inline lambda that calls setClip. Because that lambda is never stored, it cannot be unsubscribed. If the ParticleMask is destroyed while the ScrollRect lives on, every later scroll still runs setClip on a destroyed object. The materials list holds instances created by reading part.material, as the doc comment says. Unity does not free those automatically, so they pile up. I'll keep the lambda in a field and remove it in OnDestroy. RemoveAllListeners would be simpler, but it would also drop listeners that other components registered.

In OnDestroy I guard against the scrollRect having been destroyed already and against the listener never being assigned. I also skip null entries before calling Destroy on each material, then clear the list. A test should destroy the component, scroll afterwards and see no callback. It should also check that the material instances are gone.